The safe integer-add helper misjudges overflow. A negative left operand can be flagged as overflowing, and sums that fall below int.MinValue are not caught. Separately, the CCommLib wrapper `fmz` ignores its `unplug` argument. Both should behave as their callers expect.

The add helper decides overflow with `int.MaxValue - tLeft < tRight`. That only works when tLeft is non-negative. If tLeft is negative, the subtraction itself wraps, so ordinary sums such as a negative plus a small positive can be reported as overflow. Sums that go past int.MinValue are never detected, so a wrapped result is returned as success. The comment says an overflowing sum returns 0x80070216 without writing the result, and that should hold in both directions. I'll compare the 64-bit sum `(long)tLeft + tRight` with the 32-bit sum `tLeft + tRight`. They differ exactly when the int result wrapped. This relies on the method running unchecked, which I should confirm. Tests should cover int.MaxValue+1, int.MinValue+(-1), negative plus positive, and exact boundary sums that must succeed.

`fmz` casts pThis to CPortMan* and calls `eoj` with a hard-coded `false`, so the caller's unplug request is dropped. It should pass `unplug` through. A test should show that `eoj` receives true when `fmz` is called with true.